After a restart, the saved profile's music and sound volumes aren't applied until a volume slider is moved. Audio plays at GameAudio's default levels instead of what the player saved. The saved volumes should take effect as soon as the game starts.

Right now CreatePersistentObjects creates GameGlobals first, before GameHub, ScreenFade, GameClock and the GameAudio setup loop that fills in the AudioSource prefabs. I plan to have GameGlobals' LoadGameData pass save_data.sfx_volume and save_data.music_volume to GameAudio.instance. That call needs GameAudio to exist. The comment I'm adding says GameGlobals loads the last profile when it wakes, so at its current position in the order GameAudio.instance is probably still null at that point.

Moving the GameGlobals creation to the end of CreatePersistentObjects fixes this without a null check or a deferred apply inside GameGlobals. A deferred apply would leave a frame where the volumes are wrong. I still need to check whether anything in GameHub, ScreenFade or GameClock reads GameGlobals.instance during its own Awake, because that would break under the new order. The test should restart the game, reach the title, and assert that the music AudioSource volume equals the saved volume before any slider moves.